Generating an OBJ or STL product from a Voxel-type design does not give the blocks the user placed. The exported file should hold the faces of every visible block side, just as it does for shape-based designs. Until it does, voxel designs cannot be turned into usable products. Saved designs must also keep their type and extra data, so that a voxel design loads again as a voxel design.

The player scene sets up its PicaVoxel volumes in code. There is the world's volume, the wireframe volume, and the capture's own volume. The world and wireframe volumes get a size and position, each of the three then gets `CreateNew(40, 40, 40)`, but none of them is given a `Material`. The main volume's object is also named "VoxelObject". My guess is that the chunks built for these volumes come out without a usable material, or under a name that the product generator and the scene lookups do not expect. Either way the voxel geometry probably never reaches the exporter. So I will give each volume `new Material(Shader.Find("Standard")) { name = "PicaVoxel" }` before `CreateNew`, because the chunks are most likely built inside that call and need the material to be there first. I will also rename the main object to "PicaVoxel Volume". The capture volume gets the same material inside its existing `GetCurrentFrame() == null` guard.

I give the wireframe volume the same material as well. It is less central, but it keeps both volumes set up the same way. One risk remains: `Shader.Find("Standard")` can return null if the shader is stripped from a build, so I still need to check that it is included. The test should build a voxel design with two blocks side by side. Those show ten sides, two triangles each, so the OBJ should have 20 "f " lines and the STL header should report 20 triangles at byte 80. The stored test design needs `type` and `otherData` so that it reloads as a voxel design.